The sequence item writer still refers to tag names that no longer match the revised VrDictionary naming, like the other DICOM classes being brought in line. Its references should follow the current names so the project builds and sequence items encode as before.

Today the item writer emits its header through WritePreface with VrDictionary.Tags.ItemTag and either a computed length or the default, then sets WroteHeader. Its closing delimiter goes out with Tags.SequenceItemDelimitationItem, a length of 0 and VR.SQ, then sets WroteDelimitationTag. The dictionary naming is being normalized across the codebase: VR.Sequence, VR.Sq and VR.SEQ become VR.SQ, and UID or ID suffixes become Uid or Id. So these two tag references probably need their current names, ItemDelimitationTag and ItemDelimitationItem. I am only renaming references, not touching length calculation or the explicit-length flags.

What worries me is that "ItemDelimitationTag" for an item header reads oddly. I still need to confirm which group and element each new constant resolves to. A byte-level test should pin this down: write a sequence with one item, in both explicit-length and undefined-length modes, and assert the exact tag values emitted for the item header and the delimiter, with the delimiter's zero length.